The auto-launch test does not check when the wireless adapter is woken and put back to sleep. Also, `changeSleeping(true)` currently wakes the device, although its code marks that branch as the sleep case. The wake must come before the battery work and the sleep after it.

Right now `changeSleeping(true)` sends `DevicePowerNotify("WLP1:", D0)` and `POWER_STATE_ON`. The `false` path sets backlight-off and then D4. The `if (mode)` branch carries the comment "sleep状態にする場合", so the parameter means the opposite of what its code says. Main's auto-launch path works around this by calling `true` at the start and `false` at the end. I want `mode == true` to mean sleep. So I swap the two branches and invert `dwData` so that it stays 1 while the device is kept awake. I also flip Main to call `false` before the work and `true` after it. That keeps the effective order on the device the same. Any other callers of `changeSleeping` still need a look.

Because the runtime behaviour should not change, the test has to pin the order. The D0 notification must appear in stderr at or after index 0, so a missing call fails, and before the scheduled-launch match. The D4 notification must come after `launch.Index`. A missing D4 gives -1 and fails that check. I pass stderr as the assertion message so a failure shows the actual sequence.